The memo box on this list-and-memo page has no caption, so users cannot tell what the empty text field is for. Also, rows copied in from another list do not line up with their columns. The page should make the memo field obvious and show copied rows the same way the source list shows them.

Today the constructor docks `textBox_Memo` to the top of `panel_Top` with nothing next to it, so it is just an unlabeled box. I will add a plain caption reading "Memo:", docked to the top with a fixed height of 20. I add it to `panel_Top` after the text box. In WinForms, the controls added later are docked first, so it should sit above the memo box at the top edge. I still need to check on the device that it lands there. The text is hard-coded, in the same plain-English style as the new "Close" and "Prev" button labels.

`InitListView` clears the list and copies each column's text, width and alignment from `source`, but the list keeps its own font. The widths were chosen for the source's font, so the copied rows drift against the columns. I could recompute the widths, but taking `source.Font` is simpler and keeps both lists the same. I set it after `Clear()` so the clear cannot reset it. A test should confirm two things: the caption sits above the memo box, and after `InitListView` the list's font equals the source's font.